The accessory selection for miscellaneous (Side 'NA') items breaks in two situations. When no other filter condition has been built, the filter string starts with a dangling "And", so it is invalid. When the same article number shows up twice among the selected slots or the filtered rows, the method throws and the accessory list ends up broken. Both cases should simply produce the correct list, with each article appearing once.

In the miscellaneous branch, strFilterArt is always extended with "And Side LIKE'NA'". If strFilterArt is still empty at that point, the result is a filter expression that begins with "And", which the row filter cannot parse. The fix is to check for the empty string first. If it is empty, I use just "Side LIKE'NA'"; otherwise I append as before. I'll keep the existing spacing of the appended clause as it is, though whether strFilterArt ever ends without a trailing space still needs a look.

In the accessory-matching loop, localAccOptions.Add runs for every row whose ArtNo equals strAccOption. Dictionary.Add throws on a repeated key, and this code sits outside the try block. I'm adding a ContainsKey guard to the match condition rather than catching the exception. Skipping the whole body on a repeat also keeps selectedAccType aligned with the dictionary's keys, which the ordering comment relies on.

Separately, the reset loop hardcodes 10 as the first dimension of SelectedAccId. I'm switching it to SelectedAccId.GetLength(0) so the reset follows the actual array size.

Tests should cover three things: an empty prefix filter giving only the NA rows, a duplicated article appearing once in both lists, and a full clear of SelectedAccId.